The record forms do not share one vocabulary for their common actions. One form sets its caption through a helper call, another assigns a title field, and a third uses a different helper again. Navigation, export, cut and copy overrides go by different names from form to form: ShowNext, NavigateNext, ExportItem, Export25, CutItem, Cut25 and so on. The base contract needs one consistent set of names, and every form should follow it, so the forms are easier to read and maintain.

At the moment DocumentForm sets its caption in both constructors by calling InitializeRecordForm("ThePng"). It overrides ShowNext, ShowPrevious, ExportItem, CutItem and CopyItem, and each override just forwards to DocumentView1. Other forms give the same base hooks different names. ScoreView uses NavigateNext, Export25, Cut25 and Deleting and assigns textTitleBar. WeekDayForm calls SetCaption. The behaviour is identical and only the names differ, so I'm settling on one set across the board: a Title property, plus MoveNext, MovePrevious, Export, Cut, Copy, Delete and CloseForm. Title as a property reads more naturally than a helper method. It also lets the base class decide what setting a caption actually does, probably updating the window text.

In this file the constructor keeps the same order. InitializeComponent runs first, then the title is set, then the record goes to the view through NotifyChange before Load fires. InitializeView still sees the record already set. The override bodies stay the same and only their names change. Because these are Overrides, the base class has to declare the matching Overridable members, or the file won't compile. Any callers of the old names, such as toolbar handlers, still need a look so they call the new names. A test should create the form, check that Title reads "ThePng", and check that MoveNext, Export, Cut and Copy reach the matching DocumentView1 methods.